The Dreadweaver AI has tuning values hard-coded as bare numbers across its partial files. Examples are the navigation agent height of 1.9 and the 7-second stuck threshold before repositioning. Gather these into named, central tuning values so designers can find and adjust behaviour without hunting through logic, and without changing current gameplay.

In this file the agent setup already takes its radius from DreadweaverGameplayPolicy.NavigationRadius, but the height is a literal 1.9f sitting right beside it. Further down, the attack-progress check adds AttackProgressCheckIntervalSeconds to _attackStuckTimer and gives up on the ground path once the timer reaches a literal 7f, then calls BeginPursuitReposition. Other partials have the same problem: stalk grace, dodge timing, door slam cycles, and flicker caps. I'm replacing each literal with a named value instead of moving it to config, because the radius already shows the policy-constant pattern and the other intervals already use named fields.

The comparison stays >= so that a timer landing exactly on the threshold still triggers. The new NavigationHeight has to equal 1.9 and AttackStuckRecoverySeconds has to equal 7, or behaviour shifts. The comment that mentions 7 seconds should be checked against the constant. A test should pin that the agent height and the recovery trigger point are unchanged.